The code that finds the player's column height builds the column position as a 2D vector. It stores the z coordinate in the vector's y field and then rebuilds a 3D vector from it to look up height noise. That mapping is easy to misread. The block position should be held directly in world coordinates so the noise lookup uses it unchanged.

Right now the method floors the player's x and z into a Vector2 named bp. So bp.y actually holds the world z. Then, to call BlockGen.GetNoise, it builds a fresh Vector3 of bp.x, 0, bp.y. The result is correct, but the axis swap hides in that conversion. Anyone later reading bp.y as height, or reusing bp elsewhere in the method, would get the wrong axis. I'd rather make bp a Vector3 with y set to 0 and pass it straight to GetNoise. That matches what the lookup already received, so the noise value and the height from HeightByNoise should not change.

The other option is to keep the Vector2 and just comment the mapping, but that leaves the trap in place. What still needs a look is the rest of the method. Anything below that reads bp.y expecting z would now get 0, so any such use must switch to bp.z. A test should check that the computed height for a given position and seed is the same before and after.